When the Events FTP type is selected, its host, user and password settings are not saved to the Events keys, and the same is true of its S3 bucket settings. Upload settings end up in the Events keys instead. Each FtpType should persist only to its own settings.

In the FTP save method, the branch that writes SettingsType.FtpHostEvents and the Events user and password keys is guarded by ftpType == FtpType.Upload. The S3 method has the same guard on the branch that writes AmazonS3BucketEvents. So an Upload save writes into the Events keys. An Events save probably matches no branch for those keys, and the existing comment warns that an unmatched FtpType silently returns true. The guard in each method compares against the wrong enum member. The fix is to compare against FtpType.Events in both places and leave the writes inside each branch as they are.

I still need to check the other branches in these methods to see whether Upload has its own correct branch, and whether this mixing has already left Upload values in the Events keys. Tests should save each FtpType in both methods and check that only that type's keys change.